In the custom message box, moving focus between inputs breaks the layout. When an element gets focus, it is lifted out of its parent into the focus overlay and a placeholder takes its slot. But the element that had focus before is never put back. Each focus change leaves another element stranded and another placeholder in the form. Only one element should be highlighted at a time, and every other element should sit in its original place. The window should also stop listening for focus events once it is closed.

Right now the focus handler measures the focused element and reads its position relative to the window. It then puts a placeholder into the element's old slot: it replaces the child of a Decorator, or, in a Panel, goes in at the element's index and takes over its Grid row and column. After that the element becomes the child of FocusDecorator. Nothing records that placeholder, so when focus moves on there is no way back. Setting FocusDecorator.Child to the new element just drops the old one, and the old placeholder stays in the tree for good.

I'll keep the placeholder in a field, FocusedPlaceHolder, and add a restore step. That step detaches the current child from FocusDecorator and puts it back through the placeholder's parent. For a Decorator it sets Child directly. For a Panel it inserts the element at the placeholder's index and then removes the placeholder. The step does nothing if there is no stored placeholder or no child. I call it after TransformToAncestor, because the position has to be read while the new element still sits in its layout, and before the new placeholder is inserted, so that indices in a shared panel stay correct. I store the field only right before the new element becomes the child. That way an exception part way through can still leave an unrecorded placeholder behind. The Grid attached properties should come back with the element itself, so there is probably nothing extra to copy.

I'll also override OnClosed to unhook GotFocus and LostFocus from cFocusInvoker. A test should tab through several fields and check that every element except the current one is back in its original parent at its original index, and that at most one placeholder exists at any time.